Looking up a stamp or mark name by code in the stampsandmarks2018 table goes wrong when the code string is not a valid integer, because it is bound to an integer parameter. A non-numeric code should simply give no name, the same result as a code with no match.

The lookup builds a query on [stampsandmarks2018] filtered by [Code] and [BlankType]. It hands the string `code` straight to a parameter declared as DbType.Int32. A value like "abc" or an empty string cannot become an Int32, so the failure surfaces when the command converts or runs. That happens before the reader loop that fills `nameResult` ever runs. Codes come in as strings, so a malformed value is easy to produce. I want the method to return its default empty result in that case, not throw.

I'll parse with int.TryParse and return `nameResult` early when it fails, then bind the parsed integer. I prefer an explicit check over catching an exception around the query because it states the intent. The sibling name lookup in another file does the same parse the same way, so both stay consistent. Out-of-range values fail TryParse too and also yield no name. A test should pin down that a non-numeric code returns the empty result, and that a valid numeric code still returns its name.